After an endless round ends and I press Back to leave the results, the next round I start does not run. It seems stuck on its start screen, with game time apparently still frozen. Leaving the results should restore normal play, so the following round starts as usual.

The result panel's OnContinue handler only loads the level-select scene. Its comment says every result button leads back there. When a round ends, game time is probably paused, and nothing on this path restores it. So when the player returns to endless mode and presses Play, the round never advances and the "PlayText" prompt stays on screen. I plan to call GameController.ResetTimeScale() in OnContinue before the scene load, and update the comment to say game time is restored. I prefer that to patching the Play button or endless setup, because the leak starts where the round is left, and every result button goes through this handler. I still need to check that EndlessBack actually goes through OnContinue.

For the test, I'm extending the existing endless best-score test rather than adding a new one, since it already plays a round to completion. After the round it clicks EndlessBack, navigates back into endless with Endless[3] and Endless[4], clicks Play, waits, and shows the screen. It should assert that the last screen no longer contains "PlayText". The best-score assertions stay as they are, and the test name changes to cover both behaviours.